In BossInfo, the star-removal helper is misspelled as "RemoveStart", and the local in UpdateStar is named "starCount", which is easy to mix up with the field _starCount. Both names mislead readers about what the code does. Rename them so they say plainly what they mean, with no change in behavior.

UpdateStar works out how many stars to drop as _starCount minus the new star value. It starts at index 3 - _starCount and calls the per-star helper once for each star, bumping the index each time. That helper is named RemoveStart, which reads like "remove start" and is probably a typo for RemoveStar. The loop count lives in a local called starCount, one underscore away from the field _starCount, even though it holds a difference and not a count. I rename the local to removeCount and the method to RemoveStar.

This is a pure rename, so the arithmetic, the loop and the bounds guard in the helper (return if the index is below 0 or at least Stars.Length) all stay as they are. RemoveStart is private, but I still need to look for any other callers of it, such as string-based calls like Invoke or SendMessage, which a compiler would not catch. A test should confirm that lowering the star count still removes the same stars at the same indices.